Posting an event through EventManager today runs every registered processor before the post call returns, so the shop, player control, lap and chat code all fire their listeners inline, in the middle of their own work. PostEvent should instead queue the event and deliver it on the next frame. SendEvent should stay immediate for callers that need an answer at once. This avoids handlers re-entering the posting code mid-update and makes the order of game events predictable. The task tests, which count purchases and level-ups, should still pass under frame-delayed delivery.

Right now PostEvent takes a snapshot of the processors registered for the id and calls ProcessEvent on each one before it returns. SendEvent just forwards to PostEvent, so the two do the same thing. The task tests in this file depend on that. They post EventType_BuyGoods or EventType_AccountLevel with a TaskItemParam and check _iCurrent, _eStatus and the saved TaskGoal on the very next line. Once PostEvent only enqueues, those assertions would look at state that has not been updated yet.

I am keeping SendEvent as the immediate path and giving it the snapshot loop that PostEvent has today. PostEvent will append to a pending list. A new EventManager.Update will swap that list out for a fresh one and send each entry in order, so an event posted by a handler during delivery waits for the following frame and the loop cannot run without end. GameInit.Update calls it first, before ControlManager and ViewManager. I considered making the task listeners use SendEvent, but that would only hide the change. Callers that post should get the queued behaviour, so the tests should drive the frame themselves.

In this file each post gets an EventManager.Update right after it, and the comments should say the delivery happens on the next frame. The tests should still check the whole path: progress from 1 to 2, then to 3 capped at the goal, where the task finishes and saves "3", and a post after it finishes changes nothing. The level task goes from 2 to 4 and then finishes at 5. Other tests share the static queue, so leftover posts could leak between tests. The chat test flushes the queue before it registers its listener, and I should probably check the other suites for the same problem.